Live-op offers in the shop can show the wrong price, or none. Each live op comes with an in-app product id and a price tier, but the tier is ignored when the displayed price is worked out, so these offers are not priced the way their tier says. The store connection is also shared across every start of the game in the same process, so a later start can reuse the previous one's store. Live-op prices should follow their tier, and each start should keep its own store connection.

When the shop items are refreshed, I loop over _liveOpProductIds and call GetPrice(id, null) for each one. The tier that came with the live op's price is thrown away in AddLiveOpProductId, which only keeps iap_id. Since GetPrice takes a tier as its second argument, it probably uses it to pick a price when the store has none for that product. Passing null for live ops means they never get that tier-based price. Pack products pass through another path and are not affected.

I'll add a map from live-op iap_id to tier and fill it in AddLiveOpProductId, at the point where the id goes into the list. That function then stops being static, because it writes to the instance map. In the price loop I'll look the tier up with TryGetValue. An id with no entry keeps a null tier, exactly as today. I could also read the tier back from the live-op data at refresh time, but that data may have changed or gone by then. Recording it while the id list is built keeps the two in step.

While I'm here, _storeController and _storeExtensionProvider become instance fields. The tests reboot the game in one process, and a static controller from an earlier start would carry over into the next, whose InAppPurchasesUnity never initialised it. A test should check that a live op with a tier shows that tier's price in ShopLiveOpPrice, and that a fresh start does not see the previous start's store controller.